Today the customer, production and XKS270 variants of ASTAS2 can only be produced by editing the hard-coded values in the version info class. The production variant even lacks a proper enum value. We want the variant picked when building, so each edition comes from the same source without hand edits.

Right now the constructor of AstasVersInfoClass always sets ASTAS2_VERSION to NORMAL and VERSION_XKS270 to false. The enum has only NORMAL = 0, and the production value 1 survives only as a comment. Building a production or XKS270 edition therefore means patching this file, which is easy to forget or commit by mistake. I'll add PRODUCTION = 1 to ASTAS2_VERSION_VALUES. Then I'll pick both values with #if PRODUCTION and #if XKS270, and keep the current values in the #else branches so a plain build behaves as before. The symbols should come from an AstasVersion property in ASTAS2.csproj, and that project file still needs the property wired to DefineConstants.

A runtime switch such as a settings file would let customers flip into the production edition, so a compile-time choice fits better. The main form no longer makes the test menu (XKS270) visible for supervisors. That menu should probably be gated by VERSION_XKS270, and I'll check how that menu is handled now. A test should build the main window under the default symbols and assert NORMAL, VERSION_XKS270 false, and that the XKS270 test menu stays hidden.